A set made on the desktop for a device model or for a group of devices is not handled as the same kind of set by the set editor's parameter list, the web's set screens and the sets list. These parts use their own names for the two set kinds, and those names carry different numbers. As a result, a desktop-made set for a model is not listed on the web, not offered to the model's devices, and its parameters are not named correctly. Every part should treat a set's kind as one and the same.

The set type enum keeps EquipType and EquipGroup for the two real kinds, which is what the desktop saves. Other parts use CLIENT_TYPE_DEFAULT, CLIENT_SITUATION, Equipment, Group, Equip and GroupType. These sit in a block "appended after the existing values", so each gets its own number (Equipment is 16 and the rest count on from their neighbours). Any query or check written with those names therefore never matches a set stored as EquipType or EquipGroup. I could translate the type in each caller, but that spreads the mapping around and is easy to miss. Instead I make those six names aliases: CLIENT_TYPE_DEFAULT and Equipment alias EquipType, and the group names alias EquipGroup. I keep the old numbers of the remaining members (Devices 10, EquipList 12, EquipmentSchema 17, List 20) pinned explicitly, so nothing that follows them shifts.

Aliases have risks. A switch that has case labels for both an alias and its target no longer compiles. Enum name lookup returns only one name per value, so any display or parsing that relies on the names needs a look. I should also check whether stored sets ever carry the old distinct numbers. Tests should cover three things. First, a model set saved as EquipType is found on the web by the model's name, offered to that model's devices, and has its parameters named after the model. Second, a group set names each parameter after its device. Third, the desktop form saves a new model set together with the parameters dropped onto it.